Two tests each repeat the same steps so they can change a StreamingAssets file without touching the real one. Each copies the folder to a fresh temp directory and points STREAMING_ASSETS_PATH at it. The duplication is easy to get subtly wrong, and one test file imports Microsoft.VisualBasic just for this. I want the setup written once and shared by the tests.

Today ProgramsTests, in round 3, builds a path under Path.GetTempPath()/game-tests with a new GUID. It copies Application.streamingAssetsPath there with FileSystem.CopyDirectory, sets STREAMING_ASSETS_PATH, and writes an empty .srt for clips[2]. StartTests does the same to empty the thumbnails bundle. The only thing that differs between them is which file gets changed. So I'm adding a helper to the static Play class that makes the copy, sets the environment variable and returns the copy's path. Each test then writes its one file into that path. Returning the path, rather than taking a callback or a file to edit, keeps the callers to one line and leaves room for any kind of edit.

The helper sets the variable before the file is written. That is fine, because the game only reads the folder later, on Play.Start or during playback. Unsetting stays with the caller: StartTests already sets STREAMING_ASSETS_PATH back to null. Whether ProgramsTests resets it later needs a look. The doc comment says the copy is used until the variable is unset. With the helper in place, ProgramsTests no longer needs the Microsoft.VisualBasic.FileIO import. The tests should behave exactly as before. The damaged bundle should still let the title menu come up, and round 3's dubs should still play on the plain path.